The shop and menu scripts hold the object that shows the player's money in variables with meaningless names: `ll` in the shop, and `ll` or `temp` in the menu. Anyone reading the code has to trace each `GameObject.Find("MoneyLabel")` call to learn what these hold. Give them a clear name that says they are the money label. Behaviour must stay exactly the same.

In ShopScript, a private field `ll` is set in the setup code with `GameObject.Find("MoneyLabel")`. Its UILabel text is then set to `Singleton<SaveScore>.Instance.Money`. The same lookup and assignment runs again in Update, in the branch that plays the click, sets NextScene to `Constants.MENU_SCREEN_SCENE_NUMBER` and closes the loading screen. menu_script does the same with a local `ll` in its setup code. It also has a `temp` that is declared on one line and assigned a few lines later when the settings panel opens. None of these names says what the variable holds, so I am renaming all of them to `moneyLabel`.

This is a pure rename. Every lookup, assignment and call order stays as it is. In menu_script I also fold the split `temp` declaration into one declaration with its initializer. The renamed local sits in a different method from the setup code, so it does not clash with the `moneyLabel` declared earlier there. I probably should check that block's scope once more before I finish.

In ShopScript the field is private, so renaming it changes no inspector-serialized data. I am not turning the field into a local, because that would go beyond a rename.

There is no logic to test. I only need to confirm the project compiles and the money label still shows the balance in the shop and in the settings menu.